The event provider for task group categories does not build: its disposal path calls a cleanup routine that does not exist, and the `OnGetVisible` and `OnGetLabel` events of `_IrxTaskGroupCategoryEvents_Event` are never implemented. Handlers must attach through that interface, and disposal must disconnect from the COM source.

Right now `Dispose` calls `Finalize()` and then `GC.SuppressFinalize`, but the class defines no such method. The class also declares the event interface without implementing its two events. It does have `add_OnGetVisible`/`remove_OnGetVisible` and `add_OnGetLabel`/`remove_OnGetLabel` methods, which probably manage the sink helpers and connection point. So I implement each interface event explicitly and forward its add and remove accessors to those methods. That keeps all the advise bookkeeping in one place instead of duplicating it.

For cleanup, I take a lock on the instance. If `m_ConnectionPoint` is already null I return early, so a second `Dispose` does nothing. Otherwise I call `Unadvise` with every cookie in `m_aEventSinkHelpers`, release the connection point with `Marshal.ReleaseComObject`, and null out both fields. The task group, task, radio group and backstage providers need the same pair of fixes. A test should check three things: subscribing through the interface reaches the `add_` methods, disposing unadvises each cookie once, and disposing twice does not throw.